Drive results can only be written to the XML output file today and read back from it. There is no direct way to get per-test CSV files that Actix-style tools can load, or a Firehunter-style numeric line. I want each log item exported as it is recorded into a CSV file for its test type, placed in a chosen export directory. Each file needs a template header line and column headers. Numbers should be scaled and rounded per column, and date and time should be in UTC or local time according to the export setting.

Right now this file holds only DsaOutput. It wraps an XmlTextWriter that opens the configured output path, writes "drive" and "driveData" elements, and appends a "result" element with logFile and data for each log item. The reader side walks the same structure back with OpenForRead and ReadNextResult, and it shows a MessageBox captioned "CSV Export" when something fails. So the only way to reach CSV is to re-read the whole XML file after the drive. Nothing here knows the column layout of a test, and nothing formats values. I want that XML class kept exactly as it is, but in its own file, so this one can hold the export logic.

The format of each column has to come from the test definition. I'll describe a column as a header plus a format type: String, Number, Date or Time. A Number column also carries decimals and a scale. A per-test collection of these columns knows its test type and can render three things. The first is the header: the test type with underscores replaced by spaces, then " TEMPLATE", then the comma-joined column headers. The second is a CSV line from a raw comma-separated log string. The third is a space-separated Firehunter line. The exporter looks up the library item from the first field of the log data through Core.SequencerLibrary and asks it for its export formats. That means LibItem probably needs a DsaExportFormats property. I also need to check whether Configuration.Export.ExportTimeAsUTC already exists or has to be added.

I prefer writing each line straight away over converting the XML afterward. The XML reader only hands back opaque strings, and conversion would still need the per-test column info. Doing it live also lets each test's file grow during the drive. For the files themselves, the exporter keeps a StringDictionary of files already started in the current recording. The first time a file name appears, any existing file is deleted and the header is written. After that, each item is appended with a short-lived ASCII StreamWriter that is closed in a finally block. RecordStart sets the directory and clears the list, and RecordStop clears both, so a new recording starts fresh files. An optional prefix goes in front of the log file name, joined with an underscore.

The edge cases need care. If a log line is shorter than the column list, the CSV output gets an empty field and the Firehunter output gets NOVALUE. "-Infinity" becomes -1 in CSV and NOVALUE in Firehunter. A number that fails invariant-culture parsing becomes -1 before scaling, and zero decimals means an integer cast. Strings are cut to 255 characters in CSV and skipped as NOVALUE in Firehunter. A Date column writes nothing itself; it stores its parts for the next Time column, which writes separate date and time fields in invariant format. If a Time column has no Date before it, or the parse fails, the exception is caught by the try around the write and the call returns false. Firehunter conversion gives up when the line has eight or fewer fields, or when field 3 does not split into four '/'-separated parts. The last of those parts is the UTC seconds value.

Elsewhere, the callers that drive recording need to call RecordStart, ExportCsvLog and RecordStop in the right places. There is also a documentation comment about the output file extension that should read .WDT rather than .NDT.

Tests should pin down the exact header text, including the " TEMPLATE" suffix and CRLF endings. They should cover number scaling and rounding with invariant formatting, and the -1 fallbacks. They should check that date and time combine correctly in both UTC and local modes, and that short rows are padded. Firehunter should return null on malformed input. Finally, a file should get its header once per recording and be recreated after a new RecordStart.